When a user clears a value in the general blood grid of the new blood test dialog and then saves, the case has no test. The test should still be stored, with the cleared field saved as an empty string, and extra-field values entered in the lipid grid should be saved against it. A regression test is wanted so this behaviour stays pinned.

The insert dialog, InsertNewExetasiAimatos, is exercised through ExamJobs helpers: a fresh database, a patient, an extra blood field, and a scripted reply that edits the grids and clicks ubInsertNewExetasi_Click. Existing tests cover normal inserts and edits. Nothing yet covers a cell set to DBNull.Value. The save path probably reads cell values as text, and a null cell could either throw or write NULL into the column. I want to pin the expectation that the cleared Hb cell is saved as an empty string in FieldHb and the row is still created.

I'll write a test that clears Rows[0].Cells[3] in ugGenikiAimatos and puts "210" in ugLipidaimiko. I'll call AnswerDone so the confirmation message is answered, close the dialog if it's still open, and assert that the tool entry is gone. Then I'll rethrow any captured exception. The test looks up the exam ID by PatientID with FieldHb='' and checks that ExtraFieldsValuesTbl holds "210" for that exam and the extra field. This checks both that the empty value is stored and that the extra values are tied to the right exam. Whether the dialog's save code needs a fix for this still needs checking by running the test.